A fiscal year created from the login screen starts empty. It gets the user and its options row, but no chart of accounts, no invoice types, no profit and loss heading, no cheque accounts and no warehouse. A new user therefore cannot issue an invoice or close the year until all of that is configured by hand. A year created at the login should start with a ready base configuration that ships beside the program, so the user only has to add their own accounts. Years created by the year-end closing should keep copying their configuration from the closed year.

When frm_add_sale_mali saves today, it adds the tbl_login row for the year. When the form is not opened from the closing (`ekhtettam` is false), it also adds an empty tbl_pelvevio row. Nothing else is created, so the chart, the special ledgers (tbl_setting), the profit and loss headings (tbl_setting_sood), tbl_cod_asnad, tbl_mirilor and tbl_anbarha are all missing for a fresh year. The closing path copies these from the previous year, and I leave that path alone.

I want the base configuration kept as data rather than hard-coded in C#, so it can be adjusted without a rebuild. I'll read a JSON file, tanzimat_payeh.json, from Application.StartupPath. Its top-level keys match the entity types, one list per table. I'll deserialize it with Newtonsoft.Json into a small private class with one List field per table.

Every one of these entities carries id_tbl_sale_mali_FK, so I can loop over the fields by reflection and handle each row the same way. For each row I set that property to the new year's id and add it through db.Set(row.GetType()). This avoids a hand-written loop per table and sidesteps the DbSet naming differences between tables, such as tblgroups versus tbl_tafsil. It does rely on every listed type having that property, and on every list in the file being present. A missing key leaves a null field and the foreach over it then throws, so the shipped file must include all the tables. A missing file will also throw. I keep the call inside the same `if (!ekhtettam)` block and before SaveChanges, so the whole year is saved in one go.

The file itself has to be created and copied to the output folder. The test Session now builds its year through this form. The expected invoice types and the goods range (10501001–10501999 under ledger 10501000) have to follow the file. Tests that seeded their own profit and loss heading should rely on the configured one instead. A test should make a year through the login form, add only a customer, a supplier and two goods, and save sale and purchase invoices with a discount. It should then check that they post to the configured sales, discount and purchase accounts.